Incoming SMS texts that contain a backslash or a double quote are stored wrongly in the ozekimessagein table. Backslashes end up doubled and quotes end up with a stray backslash in front. The stored msg should match exactly the text the phone sent, so readers of the table see the real message.

The INSERT for ozekimessagein is built by string concatenation. Every value except the two timestamps goes through Quote. For MessageData, though, the code first replaces each backslash with two and each double quote with backslash-quote, and only then passes the result to Quote. The msg column comes back wrong for a text like it's \here". Probably Quote already escapes what the SQL literal needs, so the extra replacements are a second layer of escaping. That layer is stored as literal characters instead of being undone. Sender, Receiver and MessageType get only Quote, and they presumably round-trip fine.

The simplest fix is to drop the extra replacements and treat MessageData like the other fields. I should still check that Quote handles backslashes for every backend the SQL setting can target, MySQL in particular. The test should send an apostrophe, a backslash and a double quote together, then assert that the msg column reads back byte-for-byte identical to what was sent.